When more than one camo shelter tent exists, putting a tent over a fire can hide or burn the wrong one. That is usually the first tent placed, found by its clone name. Only the tent that actually caught fire should burn and vanish. Other tents must stay visible and solid.

Right now BurnShelter.Start sets ShelterTent with GameObject.Find("Sheltertent(Clone)"). Later, while Firetimer is below 2, it calls that same Find again to disable the MeshRenderer and BoxCollider. CatchFireTrigger also uses Find to locate the tent and enable its BurnShelter. Find returns whichever object with that name it meets first. With two tents placed, the burning tent's script can turn off another tent's renderer and collider, and the trigger can start the burn on the wrong tent. The fix is to use the object each script already has. In BurnShelter that is gameObject, and I reuse the cached burnbabyburn and burnbabyburn2 rather than looking them up every frame. In CatchFireTrigger it is other.gameObject.

Looking up by a unique name or tag would still be fragile, so I avoid it. The trigger already knows which collider entered it, and BurnShelter sits on the tent itself. The cached components are found once in Start. That works because BurnShelter is enabled only when the fire is caught, so Start probably runs after the tent exists. I should still check that cover, Ashpile and the burnt poles are per-prefab references. The test should place one tent first and then a second tent that catches fire. It should assert the first tent's MeshRenderer is still enabled after the ash stage, and that the burning tent is destroyed after about 31 seconds.